The store tests still rely on "wait 0.1" pauses after clicking Store, and they reach into the scene with Play.Find<Slider> to check the speed bar. They should read everything from the screen dump the command runner prints, so scene loads need no guessed wait and slider values can be checked as text.

Right now the store helper clicks Store, waits 0.1 seconds so the new scene gets a frame, and then calls Play.Screen(). The speed upgrade test checks SpeedSlider by getting the Unity Slider component, which is why UnityEngine.UI is imported. The wait is needed because a click runs only one frame. If that frame loads a scene, the new scene has not yet had its own first frame when the next command runs. The fix belongs in the runner, not the tests: after a click or wait, if the last frame loaded a scene, it runs one more frame, as the engine would. Then "click Store", "show" is enough. The same applies to the menu test's Store→Back trip.

For the slider, I would rather have Show print sliders as "slider Name: value of max" than keep asserting on the component. The value is formatted with "0.##", so 6 * 1.2 prints as "7.2", and I expect max 10 here. That lets me drop the UI using. The test should check that the store screen is reachable without any wait, and it should check that exact slider line.